The code-behind drives the window, the pads, the clipboard handling and signature saving through a set of DispatcherTimers whose names are only numbers (ttt3, ttt4, ttt11 through ttt16, ttt20, ttt200, ttt2000, ttt30, ttt31 and others). Reading any handler means looking up what each number does, and comments that mention these names are hard to follow. The timers should have names that say what each one is for, with comments updated to match. Behaviour must not change. This matters because these timers carry most of the window's state changes.

Right now each timer is a field like ttt31 with a handler like ttt31_Tick, and the handler names follow the field names. Their jobs are fairly clear once the bodies are read. ttt31 is a one-shot that captures the ink, puts it on the clipboard, writes a PNG and resets the pad, then starts ttt30. ttt3 reads the clipboard once per start. ttt4 is a 400 ms one-shot started on mouse press that sets H0 to 2. ttt11 is an 800 ms one-shot also started on press, and it works on H4 and H5. ttt12 and ttt13 both just make ATH96 visible again. ttt14 runs the three-step cycle on RR0, ttt15 polls the foreground thread's caret, and ttt16 alternates the hint sizes. In the other part of the code-behind, ttt1 is the startup one-shot, ttt2 is the recognition delay, and ttt20, ttt200 and ttt2000 handle the request flag in AVF1.ini.

The problem is only readability. Nothing is broken, but a reader of AAT sees "ttt12.Start()" and has to go elsewhere to learn that it brings ATH96 back. Comments such as "ttt15 compares it with H7" or "set by ttt20_Tick" have the same issue. So I am renaming by role: saveSignatureTimer, openSignatureTimer, clipboardTimer, tapTimer, holdTimer, showTimer, showLaterTimer, blinkTimer, caretTimer and hintTimer here, and startTimer, recognizeTimer, requestTimer, requestRestartTimer and requestClearTimer in the other files. I will rename the handlers the same way so a field and its Tick method still pair up by name.

I am keeping this a pure rename. It would be tempting to merge showTimer and showLaterTimer, since their handlers do the same thing. But they are started from different places and probably have different intervals, so merging them could change timing. I am also leaving ttt000, ttt7, ttt8, ttt9 and ttt41 alone for now. Their roles are less obvious, and a wrong name would be worse than a number, so they are better handled on their own later. I am not turning the one-shot Stop-then-act pattern into helpers either. That would mix a behaviour change into a rename.

The compiler will catch every field and handler I miss, because the timers are declared in one place and wired with Tick += in the constructor. That means the declaration line, the constructor setup, and every Start and Stop call in the press and release handlers, the button handlers, AAT and the ini helpers all have to change together. The compiler will not catch comments and doc comments that name the old identifiers. So I will search for "ttt" across the project and fix each mention that refers to a renamed timer. That includes the constructor comment listing which timers start at load, which should then read ttt000, startTimer, blinkTimer, requestRestartTimer and ttt41. I should also check whether any XAML or reflection-based code refers to a handler by name, though the wiring looks to be code-only.

One edge to watch is bulk replace. A plain text replace of "ttt2" would also hit ttt20, ttt200 and ttt2000, and "ttt1" would hit ttt11 through ttt16. I will use symbol-aware renames, or replace the longer names first, and then check that ttt000 and ttt41 are untouched.

For verification, the build is the main check. After that, behaviour should be identical. A press should start tapTimer and holdTimer, and the release should stop both. Saving a signature should start saveSignatureTimer, whose tick clears the strokes and starts openSignatureTimer. Switching pads should stop requestTimer and start requestRestartTimer. A test, or a manual run, should confirm that these start and stop sequences and the intervals set in the constructor (400, 800 and 50 ms where given) are unchanged.